The "point and two tangents" arc command (CrvGenPtt) sometimes draws the wrong arc. The circle is correct, but the drawn piece can be the part that misses the pass point the user picked. When the two tangent lines meet exactly at their ends, the wrong tangent circle can be chosen. The command should always draw the arc that touches both lines and runs through the pass point, so users can trust it without checking and redrawing. FXL symbol arcs given by a start angle and a positive delta also come out reversed and need the same care.

Before building the circle, the code points each tangent segment toward the intersection point pntTan. If the azimuth from tan1Int to tan1End differs from the azimuth from tan1Int to pntTan by more than 1, it swaps the two ends, and it does the same for tan2. That fails when the user snaps to the shared corner. tan1Int then lies on pntTan, so Azimuth(tan1Int, pntTan) gives no usable direction, and whether the ends get swapped is effectively arbitrary. I will treat an end within 0.000001 of pntTan as needing the swap. After the swap the far end is the start point, and the segment runs toward the corner. The existing azimuth test stays as the fallback for the normal case.

The second fault is in how the arc is drawn. StartAngle comes from pntSlo and EndAngle from pntInt1, and the arc always sweeps counterclockwise between them. Which of the two pieces that yields depends on the order of the points, not on pntThr. I plan to keep that pair of points and check where the pass point falls. I measure the pass point's angle from StartAngle and normalise it into one turn. Adding 4π before taking Mod keeps the value positive, since VB's Mod keeps the sign of a negative operand. If that angle is larger than TotalAngle, the pass point is off the arc, so I swap start and end. This is less disruptive than rebuilding the arc from three points, because the centre and radius logic stays as it is.

In the FXL loader, the start-plus-delta branch currently always calls SwapWith after computing the end. It should swap only when the delta is negative. Tests should pin three cases to centre, radius and angles to four decimal places: the quarter-circle case with the pass point at 200°, the lines that meet at their ends, and an FXL arc with start 30 and delta 90.